A sector time that has not been stored yet accepts an arrival earlier than its departure without any error. The check only runs on entities that are already loaded. A new time with inverted times should be flagged at once, just as a loaded one is, so bad data is caught before saving.

Today the TiempoSalida setter compares departure against TiempoLLegada only when mTiempoSalidaCargado is set and EstaCargado is true. The TiempoLLegada setter does the mirror check, flagging arrival earlier than departure, under mTiempoLLegadaCargado and EstaCargado. A freshly constructed object is not loaded, so both checks are skipped. Setting HoraSalida to "10" and then HoraLLegada to "09" on a new ETiempoPilotoSector leaves no error on NPTiempoLLegada. I want the condition to accept EsNuevo as well as EstaCargado, in both setters, so the two stay symmetric.

I keep the "cargado" flags. They probably stop the comparison from firing while values are still being read in, when the other time may not be set yet. Equal times stay allowed. I also need to correct the comment that says new objects skip the check. The test builds a new sector time, sets departure then arrival, and asserts that ErrorDePropiedad(NPTiempoLLegada) is not null.